The helper that keeps a layout element's minimum width at an even number reads the RectTransform's current sizeDelta. That width comes from the parent layout, not from the content, so the value can be stale or feed back on itself and cause flicker. It should follow the content's own width, rounded up to the next even number, and stop rewriting once it has settled.

Right now the width is rounded from `_rectTransform.sizeDelta.x`. That value is the result of the layout pass, and our own `_layoutElement.minWidth` helps decide it. So we are reading back something we wrote ourselves, and it can lag or oscillate. I want the content's wish instead. `LayoutUtility.GetLayoutProperty` combines the `ILayoutElement`s on the object. I take the larger of the minWidth and the preferredWidth it reports. For minWidth, the delegate returns -1 for our own `_layoutElement`, so that component does not count. Otherwise the value we set would feed back into the next reading. For preferredWidth, our element is probably irrelevant, because it sets no preferred width.

The early return also has to change. It compared the raw width with minWidth. For an odd width the odd branch writes a different, probably even value, so the two never match and minWidth gets rewritten every frame. Comparing `width + width % 2` matches the rounded-up even value. A test should check three things. An odd preferred width gives the next even minWidth. An even width stays the same. A second update with unchanged content writes nothing, and the helper's own minWidth never drives the result.